Saving a login entry fails when any field contains an apostrophe, for example a password such as p'w. Users with such passwords cannot store their entry, so automatic login is not possible for them. Any characters typed into alias, URL, user name or password should be saved and later sent at login exactly as entered.

The add button builds its insert statement by gluing alias, URL, user name and password into single-quoted literals. An apostrophe in any of them ends the literal early, so the statement is malformed and the row is never written. I could double the quotes in every field, but each field and each future statement would need that escaping, and one miss breaks it again. Instead I will give the insert four ? placeholders and have Add take the values as params string[], binding each one with cmd.Parameters.AddWithValue. OleDb binds these by position, so the values must follow column order. Any caller that passes only a SQL string binds nothing, so it should work as before.

The test should run a real round trip with the awkward value: set the password to p'w, add the entries, log in, and check that the posted body is exactly u=ann&p=p'w. That proves the value is stored and read back unchanged. While editing the test, I will drop the passed counter and just print the failure count, which is also the exit code.